In the customer ledger screen (5310), pressing Enter in the partner-name box runs the search on whatever was typed. The user never gets to choose among partners whose names match. Screen 2120 already handles this by opening the partner picker (5120), and the ledger should behave the same way. There is a second problem: moving between ledger rows does not refresh the detail fields, so the selected row's 적요 is never shown.

Today ed_KeyDown handles Enter for both ed거래처명 and ed검색어 the same way, by calling process검색 directly. For the partner box I want what 2120 does. I'll open frm5120 with the caller ID from cls공통.getScrId(ScreenId) and seed m_str거래처명 with the name part of the current text, taken with getsplitvalue at index 0 since the box may already hold "name=code". If the user picks a partner, I write back "name=code" and search. If they cancel (m_bSelected false), I leave the box untouched and skip the search. The keyword box keeps its plain search-on-Enter. I'm keeping the m_bDoEvents guard as an early exit, so programmatic changes still don't trigger anything.

For the row details, I'll add a LeaveCell handler on spread거래처원장 that reads the row being entered (e.NewRow) through getValueSpread거래처원장 and pushes it to the dialog fields via setValueDialogItems(m_cls거래처원장). The double-click and Enter handlers probably already use those two calls. A test should open 5310 from the menu and type "다라". It should check that 5120 lists both matching partners, that choosing the first gives "다라물산=S001" and a populated ledger, and that moving the current cell to the 매입 and 일계 rows shows each row's 적요, while ed적요 stays empty before any move.